When the connection drops while a game is downloading its asset bundles, the game should stay in the pre-game scene and keep retrying until the connection returns. It should then finish loading the world with the "en" bundle present. Today no launch test covers this case, so a regression could go unnoticed.

The existing launch test covers only the first connection: it turns the internet off, clicks CheckInternet, turns it back on and waits for WorldReady. It never restarts the game and cuts the connection partway through loading. I want a second phase. It calls TestGame.Restart, waits until UnixTime.instance.IsTimeGet so that the server time has arrived and the bundle download is probably under way, and then cuts the internet. After a few steps the scene must still be PreGameScene. Once the internet is back, WorldReady must arrive within the step limit, and AloneBundles must contain "en". That last check pins down the actual retry rather than a load that finishes without bundles.

The restart has to reset state left over from the earlier game. TestGame resets LoadManager.LoadCompletedWithoutErrors to true, because a failed load in an earlier game should only have stopped that game's saves. The error-log push in ActionsFromServer now sends SystemInfo.deviceUniqueIdentifier instead of User.instance.userID, probably because no user exists yet when a download fails this early. The finally block still turns the internet back on.